The master-key label editor no longer builds against the current PriroBex control library. The library's button, shape and grid controls have new type names, and several enumerations it and the app share now use different member names: the button colour scheme, the shape style, the TV setup and the handheld type. This form still uses the old names throughout, in its field declarations, its designer setup and the logic that disables master-key rows. It needs to compile and behave as before so the label editor keeps working alongside the other forms being moved to the same library.

This form declares and constructs its buttons, shapes and the master-key grid as PriroBex.NilesButton, NilesShape and NilesXGrid. It styles the three add buttons with EnSchemes.SNOW_WHITE and the six header shapes with EnShape.RECT_TOP. The row-setup logic disables key 8 when MSUDS.TvSetup is Sky_Link or Tuner_Link. It disables keys above 8, up to MSUDS.MaxMasterKeys, when the handheld is EnHandheldType.MRU_80. The drag handler casts the sender ListBox's Parent to NilesXGrid to reach the grid. None of these names exist any more, so the form fails to compile.

The fix is a straight swap of each reference to its new name. The controls become ZalvazoButton, ZalvazoShape and ZalvazoXGrid. That applies to the fields, to the constructor calls in InitializeComponent, and to the cast in the drag handler. Without the cast fix the grid lookup would not compile even once the fields are updated. SNOW_WHITE becomes SmallLITE, and RECT_TOP becomes Rectangle. The volume-control form is making the same shape change, but its old value there is Rect, so Rectangle probably replaces more than one old member. The handheld check moves from MRU_80 to OBI. The TV setup check now compares against TV_ARRAY on both sides of the or. The new enum probably has no separate members for the two old link modes. I keep the condition's shape so the logic reads the same, but the duplicated comparison is worth a second look. It now tests a single value, so whether TV_ARRAY really covers both old cases needs checking against the enum.

I am not renaming the fields themselves. The nilesButtonTV, nilesShapeMK and nilesXGridLabelMK names stay, and so do their designer Name strings. The alternative would be to rename every control to match the new type names. That would touch event wiring, every reference in the form's logic, and possibly other forms that reach into this one. It adds risk for a purely cosmetic gain. The other forms being updated make the same choice and change only types and enum members, so keeping identifiers stable is consistent.

There are a few edge cases. The handheld check still only ever disables rows and never re-enables them. Its comment still talks about an MRU_80 handheld even though the code now tests OBI, so the comment needs updating too. The key bound stays iKey greater than 8 and at most MaxMasterKeys, unchanged. The cast in the drag handler still relies on the grid raising its event with its inner ListBox as sender. I should confirm ZalvazoXGrid keeps that behaviour. If it doesn't, the cast throws at run time rather than failing the build.

Beyond this form, every other place that uses these control types or enum members has to move together. The favourites form, the volume-control form and the IR device form are in that set. The volume form also maps its EnMKVolumeControl members to REC, TV and LEAVE_ALONE. Anything else in the project still naming the old types, such as resource files or designer serialisation, needs a search before this builds cleanly.

A test should pin down the row-disabling behaviour. With the TV setup set to TV_ARRAY, key 8's row should be disabled. With OBI as the handheld type, every key above 8 up to MaxMasterKeys should be disabled, and keys 1 through 8 should stay enabled. It should also check that dragging text onto the grid drops it on the row under the cursor, and on key 1 when no row is found.